When a cycle is corrected, the begin and stop markers for the dutty signal come from the raw cycle, not the corrected one. Because of this they can fall out of step with the injector markers, which do use the corrected data, and the kept window may be wrong. All four markers should come from the same corrected data.

Inside the loop over cycleCorrected, hasBegin and hasStop read cycle[i].dutty, while begginOf30 and endOf30 read cycleCorrected[i].inj. The loop bound is cycleCorrected.Count, so if the corrected list is longer than cycle, indexing cycle could throw. If the two lists differ in length or in order, the dutty markers describe a different sample from the injector markers. The window decision then mixes two sources. The fix is to read dutty from cycleCorrected[i] as well. I don't change the flag logic itself: hasBegin still latches on the first non-zero dutty, and hasStop still latches once dutty is below 70 on or after that begin sample.

Still to check is whether cycle is used after this loop in a way that also ought to read the corrected list. A test should feed a corrected cycle whose dutty values differ from the raw ones and confirm that the begin and stop of the kept window follow the corrected values. A second test should use a corrected list longer than the raw one and confirm no index error occurs.